The point-loading loops in TutorialPointerPath use throwaway locals with unclear names like `t` and `a` that only get used once. This makes simple code harder to scan. I'd like those loops tidied so they read directly. The path should behave exactly as it does now.

In LoadNewPoints, the loop copies each transform's position into _points once, so moving a transform later does not move the path. LoadNewNodes builds a list of transforms from the GridElement nodes and passes it to LoadNewPoints. Each loop stores the element in a single-letter local, `t` or `a`, and uses it exactly once. That extra line does nothing, and the name `a` for a GridElement tells a reader nothing. I'll inline the index access, nodes[i].transform and points[i].position, and drop the locals.

I could rename the locals or switch to foreach, but inlining is the smallest edit and keeps the indexed loop style already in the file. Behaviour stays the same: the same values are added in the same order, and positions are still snapshotted at load time. Empty lists still give an empty path. No callers need to change. An existing or simple test that loads nodes and checks the stored points should still pass.